ProgressManager has small redundancies that hurt readability. It calls `.transform` on a value that is already a Transform, and it fills the progress bar through a static DOTween module call rather than the usual extension style. The code should read idiomatically and behave exactly as it does now.

In `Init`, `playScene.transform.Find("BrushCanvas")` already returns a Transform. Calling `.transform` on it just hands back the same object, so dropping the trailing `.transform` changes nothing. If the child is missing, `Find` returns null. Today the extra member access would throw at that line. Afterwards the failure moves one line later, to `brushTran.Find`, so the failure case stays the same apart from where it surfaces. In the completion branch, `DOTweenModuleUI.DOFillAmount(fill, 1f, 1f)` is the static form of the extension method. Writing `fill.DOFillAmount(1f, 1f)` calls the same method with the same target and duration.

This is part of a wider tidy-up across the managers. Other files drop the same redundant `.transform` chains and remove unused locals. I am keeping each edit behaviour-neutral rather than also restructuring these methods. A test only needs to confirm that Init still finds guide, progress and SettlePop, and that the bar still tweens to full when the game finishes.